The branch sales summary report under Rpt undercounts sales amounts. When a branch has a day with wholesale sales but no POS activity, or the reverse, that day's sales amount disappears from the branch total. The same gap shows in the gross-margin rate and in the tax-exclusive sales amount. Sales quantity is already handled correctly, so quantity and amount disagree for the same branch. A branch with only one kind of sale can even show zero sales and a zero margin rate. Branch managers rely on these figures, so every day with any sales activity should count toward the amount totals.

The query sums over t_da_jxc_daysum per branch. The quantity column already wraps each part in isnull: A.so_qty, pos_qty, pos_ret_qty and pos_send_qty. The amount expression does not. It adds A.so_amt, pos_amt and pos_ret_amt raw. In SQL Server, if any one of those is NULL the whole row's sum becomes NULL, and SUM then skips that row. So a day with wholesale but no POS, or POS but no returns, adds nothing to so_amt. The same raw expression feeds the avg_rate denominator and not_tax_amt, so the margin rate and the tax-exclusive amount are wrong as well. The profit columns already use isnull on kb_amt2 and wrap their SUM, so they keep counting those rows. That makes profit and sales amount go out of step.

I'll wrap each of the three amount columns in isnull(...,0) at every place the expression appears. That covers the so_amt column, both halves of the avg_rate CASE, and the numerator of not_tax_amt. This matches how the quantity line is already written. Wrapping only the outer SUM in ISNULL would not help, because the per-row NULL has already dropped the row. Coalescing a whole computed column in a view or table would reach beyond this query. The CASE ... WHEN 0 guard still protects the division, and a branch with no amounts at all now yields 0 rather than NULL. I am leaving avg_cost_amt and avg_profit_amt as they are. They are already wrapped in isnull at the outer level.

A test should seed daysum rows for one branch where so_amt, pos_amt or pos_ret_amt are each NULL in turn. It should check that so_amt, avg_rate and not_tax_amt equal the totals computed by hand. It should also check that a branch whose rows are all NULL returns 0 for avg_rate.